Closing a document through the document controllers always saves pending edits, even when the caller wants to discard them. QuitApp also reports failure even when shutdown succeeds. Closing should honour the caller's save preference, and QuitApp should report success accurately, across the Word, WPS, PowerPoint and Excel controllers.

Right now the Word close path hard-codes WdSaveOptions.wdSaveChanges before calling oneDoc.Close, so any unsaved edits are written back whatever the caller intended. The same pattern is in the WPS Word, PowerPoint and Excel controllers, which call Save() or pass true unconditionally. Separately, QuitApp never sets bReturn to true on its normal path, so a clean quit reports the same result as a caught COMException. I'll pick the save option from the existing IsSaveChanges setting, choosing wdSaveChanges or wdDoNotSaveChanges, rather than adding a new parameter to the close method. That keeps the call signature the same for every controller. For PowerPoint, where there's no save-option argument, I'll guard Save() with the same flag.

For QuitApp, I'll set bReturn right before the "end" log line, after the release block and before the catch handlers, so any exception still leaves it false. In the sibling Excel controller, some find-and-act paths also never set eResult to success; I'll fix those alongside. Tests should check that a modified document closed with IsSaveChanges false keeps its on-disk content, that it is saved when the flag is true, and that QuitApp returns true on a clean shutdown.